Removing a field from a PDF form's field collection, or clearing that collection, does not detach the field from the form and its pages the way removal should. The form's field cleanup goes through misnamed members. Removing or clearing fields should properly drop them from the form and from every page's field list.

Today the collection's RemoveItem does its page bookkeeping and then calls form.PublishServer(removedField). That name says nothing about removing a field, so what it actually does is unclear. ClearItems loops over form.QuoteResource.Pages and clears each page's Fields where it is not null. The comment there says this runs before the fields list itself is emptied. The field class follows the same pattern: it copies streams across form.QuoteResource.Pages and then calls Form.PublishServer(this). The members being reached are really the form's owning document and its "remove this field" operation. So I am renaming them on the form to Document and RemoveField, and updating every caller together.

In this file, RemoveItem becomes form.RemoveField(removedField), and ClearItems iterates form.Document.Pages. The null check on each page's Fields stays, since pages without fields are an edge case. The field class's stream-copy loop and its removal call need the same update, and any other uses of QuoteResource or PublishServer probably need a look too. A test should remove one field and check it disappears from both the form and its page. It should also clear the collection and check every page's Fields ends up empty, including when some pages have no field list at all.